In the label lookup inside ScannedFormAdapter, the two candidate sequences are named label1 and label2. The names say nothing about how they differ: one holds exact label matches, the other holds containment matches. Give them descriptive names so that the exact-first, then-partial order is clear to the next reader. Behaviour must stay exactly the same.

Right now the method normalizes the requested label. It builds label1 from non-virtual cells whose PhysicalKind is "label" or "free_text_label" and whose trimmed, normalized text equals the target. If rowPred is set, it filters by it and returns the first hit. If there is none, it builds label2 the same way but with a Contains check, and returns its first element or null. The comment above already describes this two-stage order, but the variable names hide it. A reader has to compare the two long predicates to see that == versus Contains is the only difference.

I'm renaming them exactLabels and partialLabels. I'm not pulling the shared kind filter out into a helper or merging the two queries. Doing either would touch the lazy evaluation and the ordering that decides which match wins, and the goal is a pure readability fix. Both sequences are locals, so nothing outside the method depends on their names, and no other file needs to change. Any existing tests on label resolution should pass unchanged. A useful check is that an exact match still wins over an earlier containment match, and that rowPred still applies in both stages.